On machines whose locale uses a comma as the decimal separator, the options popup's version label reads the build version number wrongly, or fails on it. The version should parse the same way on every system locale, so players everywhere see the correct build number.

Right now, OptionsPopupVersionLabel takes the string from PlatformInfo.GetVersionFromFile(). If that string is not empty and does not contain the developer-build marker, the code turns it into a number with Convert.ToDouble and no format provider, then truncates the result to an int. Without a provider the parse uses the current thread culture. Under something like a German or French locale, a dotted version string is read with the wrong decimal separator. The dot may be taken as a group separator, which gives a much larger number, or the parse may throw. The version file is written in invariant format, so parsing it with CultureInfo.InvariantCulture is the correct fix.

I could also switch to double.TryParse. That would change behaviour, though: it would silently keep the default num when the text is malformed instead of throwing. I'd rather keep the fix narrow. The same culture-dependent parsing appears across the rules, movement and session-scoring code, so those get the invariant culture too.

A test should set a comma-decimal culture, such as de-DE, and check that a dotted version string produces the same truncated integer as it does under the invariant culture.